HUDQueueController has leftover noise that triggers compiler and IDE warnings. One local distance value is computed but never read, and there is a redundant cast on an Instantiate result. Clean these up so warnings stay meaningful and the code is easier to read, without changing behaviour.

When the queue entries are built, the code instantiates playerQueuePrefab and then casts the result "as GameObject". Probably playerQueuePrefab is already declared as GameObject, so the generic Instantiate returns that type and the cast does nothing. That is worth confirming before I drop it. Later, after GetDistance2CenterRef(), c2crdist is set from content.anchoredPosition.x minus centerRef.anchoredPosition.x. A comment even says it is computed but never read. Reading anchoredPosition has no side effects, so deleting the line and its comment cannot change scrolling or focus.

I'm not turning the value into a field or a debug log, because nothing needs it. GetDistance2CenterRef already handles the distance the logic uses. The clamping logic that follows stays as it is. No tests are needed beyond making sure the project still compiles and the warnings are gone. The queue should still build and center exactly as before.